Lattice deformation misbehaves in two situations. An object transform fails when no lattice deform contents exist yet. When several characters have lattice contents, only those listed before the first non-matching character get updated, so later characters silently miss recomputation. Both cases should work correctly.

When an object transform arrives, the code walks this.latticeDeformContents to copy vPos_Lattice into vPos_XXX and clear vPos_LatticeSet for the character's vertices. It never checks whether that collection exists. If no lattice deform content has been set up, the foreach probably throws on null. I'll guard the isFromObjectTransformOp branch with a null check so the transform just skips the lattice reset. Building an empty list up front is the other option, but that changes initialization for every caller, so the local guard seems smaller and safer.

Further down, the loop over contents compares content8.character to the target character with ReferenceEquals and breaks on a mismatch. That stops the whole scan at the first other character, so the target's contents get processed only if they come first. It should be continue, which skips non-matching entries. A test should cover an object transform with no contents, and a target character that is not first in the list, whose component contents still get recomputed.